The change-callback for the attached Tag property on AdGridNotify has an awkward, stuttering name, OnTagWithTagChanged, that reads like a typo. It should follow the usual On<Property>Changed pattern so the code is easier to read and search. Behaviour must not change.

The attached "Tag" property on AdGridNotify is registered with PropertyMetadata whose default is null and whose callback is OnTagWithTagChanged. That callback adds a mask and banner only when the value changes from null, so a rebound grid keeps the overlay it already has. It also swallows any failure, such as a missing "BaseSolidColorBrush" resource, leaving the grid without an overlay. The name repeats "Tag" for no reason and breaks the On<Property>Changed convention, which makes it harder to find next to the property it serves.

The fix is to rename it to OnTagChanged. Because the method is private static, the only reference in this file is the PropertyMetadata registration, so that has to change in the same step. The callback body, the registration arguments and the doc comment stay as they are. Nothing outside the class can bind to a private method, so no callers elsewhere need updating. This is purely a rename, so no new test is needed. If a test exists, it should still confirm that setting Tag from null adds one overlay and that setting it again does not add a second.